On machines whose system locale uses a comma as the decimal separator, such as German, the online version check misreads the server's version string "0.976". The player then sees a warning instead of being allowed online with a current build. The check should read the server's number the same way under every locale.

In MainMenu, the server reply is trimmed and then parsed with float.TryParse(info, out World.LatestVersionNumber). That overload uses the current culture. Under de-DE the period is a group separator, not a decimal point, so "0.976" does not come out as 0.976. It either parses to a different and probably much larger value, or it fails and is treated as a server error. Either way a current build is blocked from online play. The server always publishes a period-decimal number, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. I will not change the process culture globally, because that would touch every other place that formats numbers for display. The fallback where a reply that cannot be parsed counts as a server error stays as it is.

The test switches CultureInfo.CurrentCulture to de-DE just before a try/finally and restores it afterwards. It serves "0.976" through MenuWorld.Server and brings in "OnlineCampaign". It then waits until either the customize panel opens or a warning appears. It asserts that the warning is empty and that World.IsPlayingOldBuild is false.